Several places in the battery and settings code are cluttered with explicit casts to object that do nothing. Structures are cast before being written into the interop buffers, and numbers and strings are cast before being added to the combo box lists. The casts make the calls harder to read and probably trigger redundant-cast hints in the IDE or analyzers. I want these calls written plainly, without the needless casts. Behaviour must stay exactly the same: the same bytes end up in the buffers, and the same items, values and selections appear in the combo boxes.

Right now the battery enumeration, the string and static-data queries, the status wait, and the estimated-time request each write a struct into an unmanaged buffer. They do this with Marshal.StructureToPtr, casting the value to object first and passing fDeleteOld: true. The buffers are Interop.QueryBuffer, Interop.InputBuffer, Interop.OutputBuffer, or the local inBuffer. The values are the GUID built with MakeGuid, SP_DEVICE_INTERFACE_DATA, SP_DEVICE_INTERFACE_DETAIL_DATA, the query request, and the wait-status block. In the settings form, the combo boxes fill through modeCombo.Items.Add, and every argument is cast to object as well. The arguments are ints, products of step and DelayTimer.Interval, concatenated percent strings, and the results of the two formatting helpers. None of these casts are needed, and they make simple calls look as if something special were going on.

The cause is only the style of the calls. Items.Add takes an object, so an int boxes implicitly and a string converts by reference. The casts add nothing, and removing them changes neither the stored value nor its runtime type. Each int is still a boxed Int32, and each string is still the same string. Display text and the later selectedIndex logic keep working as before. That logic compares against currentValue, the level tables, or SensorBuffer, and sets selectedIndex from positions rather than from the items themselves.

StructureToPtr needs a closer look, because overload resolution can shift. If the target framework has the generic StructureToPtr<T>(T, IntPtr, bool), dropping the cast makes the compiler bind to it instead of the object overload. As I understand it, the generic version just boxes and forwards to the non-generic one, so the same marshalling runs with the same layout and the same fDeleteOld handling. On a framework without the generic overload, the call still binds to the object version with implicit boxing. Either way the bytes written are identical. I am keeping fDeleteOld: true and every argument exactly as it is. I am only removing the cast, not rethinking whether deleting old contents is right for these buffers.

I considered leaving the casts, or suppressing the hint instead. But the casts carry no intent worth keeping, and suppression would leave the noise in place. Nor do I want to rework these calls into something more elaborate in the same pass. That would mix a readability cleanup with behaviour changes, and the comments about enumeration order and buffer use should stay valid exactly as they are.

Other files change alongside this one, probably with the same kind of cleanup. I still need to look through the rest of the project for any remaining (object) casts on these calls. That way the style ends up consistent instead of half done. Any cast that actually selects a different overload, or changes a value, must stay.

For verification, this is a no-behaviour-change edit, so a test should pin down the existing results. Writing each struct should leave the same bytes in its buffer, especially the cbSize fields and the GUID fields. Battery enumeration should still stop when SetupDiEnumDeviceInterfaces fails. Each combo box should receive the same number of items, of the same types and values. The initial selection should fall on the same index, including when no entry matches and index 0 stays selected.